The PDF builder creates an extra blank cell beside the application date that appears never to reach the document. It clutters the table code and makes readers wonder where it belongs. It should be dropped with the generated PDF unchanged. A sibling report has the same leftover.

Near the application date, the code builds ApplicationDateEntryCell with the formatted date from cm.CustomizeDateNoTime(pt1Object.applicationDate). Right after it, it builds ApplicationDateEntryValueCell: left-aligned, holding only a single-space Paragraph in minimalFont. The reference cell that follows is built the same blank way. As far as I can tell, ApplicationDateEntryValueCell is never added to a table, so it is dead construction. The name suggests a label/value pairing that was planned and never wired in. Another report has the same leftover as td6val1, beside td5val1, and I'm removing it there too.

The fix is simply to delete the declaration. I'm not adding it to the table, because that would change the column layout. Before deleting, I still need to search the file for any reference to ApplicationDateEntryValueCell. If one exists, the removal breaks the build or shifts the cells. A useful check is to generate the PDF before and after and confirm the table layout and the date text match.